The test helpers repeat the same work in several places. The inbox helpers and the report helpers each build their own OleDb command and read rows by hand, and each keeps its own private-field setter, one called SetField and one called SetPrivate. The shared test support module should be the one place for reading query rows and setting a form's private fields, so every test suite uses the same code.

Right now TestSupport's Scalar runs Command(sql, values).ExecuteReader(), reads only the first row, and closes the reader. InboxHelpers has its own Rows function. It makes an OleDbCommand through Activator, adds each value with AddWithValue("?"), and collects every row into a List(Of Object()). ReportHelp.Fields does the same command setup without parameters and turns the first row into strings. SetField in InboxHelpers and SetPrivate in ReportHelp are the same reflection call under two names. I'll move Rows into TestSupport and build it on the existing Command helper, so the parameter handling lives in one place. Then Scalar becomes the first cell of the first row, or Nothing when there are no rows. I'll also move SetField there and make it public.

After that, ReportHelp.Fields can take the first row from Rows and turn each value into text. With no rows it still returns an empty array, as before. CouponTests and the ReportHelp export check change from SetPrivate to SetField. Any other callers of SetPrivate probably need a look. Tests should check that Scalar still returns Nothing on an empty result and that parameterised Rows queries return the same data as the old inbox version.